Opening the manual creates a new Segoe UI font each time, and nothing ever releases it. Because the manual can be opened again and again during a session, these GDI font handles build up. Each opening should release its font once the window closes.

Right now Manual.Open builds a modal form with `using Form form`. Its Font property is set inline to a new Font("Segoe UI", 11f). Disposing a Form does not dispose a Font that was assigned to it, because the control does not own that font. So each call leaks one font handle. The form only lives for the duration of the call, so the simplest fix is a `using Font font` local declared before the form and assigned to it. Declared in that order, the font is disposed after the form, so the form never holds a released font while it tears down. The same fix applies to AppDialogs.Show, which follows the same pattern. TextDialog and SettingsWindow set Font on themselves in their constructors, so there I would hook Disposed instead, since there is no enclosing scope.

Child controls inherit the font by reference rather than copying it. Nothing may use the font after Open returns, and since Open is modal that holds. A test should open and close the manual repeatedly and confirm that the process's GDI object count stays flat. It should also check that the manual still renders at 11pt.